Level tests need a way to start a level the way a player does, dismissing the mission box, and to pick a specific vehicle. Without this, every test repeats the same click and wait steps. Those copies drift apart and make failures hard to read.

The Session test helper can already load a scene, run scripted input, and find objects or components by path. Starting a level still means loading it and then clicking "Canvas/Mission Box" twice. The first click finishes the typewriter text and the second dismisses the box, with short waits around the clicks. Picking a vehicle means clicking Switch an unknown number of times. I'll wrap the mission-box steps in a chainable Play(scene), expose game_script on "Main Camera" as a Game property, and add SwitchTo(vehicle).

SwitchTo presses Switch until vehicles[vehicleindex].name matches. The loop is capped at vehicles.Length presses so a misspelled name cannot spin forever. Afterwards it asserts equality, so a bad name fails with a clear message. It then waits briefly so the controls update before the caller acts. Tests should check that each new level test can chain Play and SwitchTo and then observe motors, joints and pitch on the chosen vehicle.